The Excel import code in the EMP.VelnoVel.Excel namespace no longer builds cleanly. It still imports the EMPServer.Process namespace, which it should not depend on, and it calls the RTF-to-text helper through `this`. It should compile again with cell conversion unchanged.

Today this file imports EMPServer.Process. It also converts each visible Excel cell with `this.getRTFToText(...)`, then strips "\r\n", "\n" and "\r" and trims the result. As far as I can tell, nothing here needs the EMPServer.Process import. The `this.` call stops compiling if getRTFToText is now reached as a static helper, probably defined elsewhere in the project, because C# rejects calling a static member through an instance reference. A sibling file in the same namespace calls it the same way on `row["code"]`, so it has the same problem.

I will drop the unused import and call getRTFToText with no qualifier. That builds whether the helper is an inherited instance method or a static one. I will not add a wrapper. A test should confirm that an RTF cell still becomes plain text with its line breaks removed and the same trimming as before. I still need to check that no other type in this file needs EMPServer.Process.